The ESI message classes, RSEReset among them, build their frame header by casting values out of RSEEsiConstants and the nested CommandsTypes enums. The casts are verbose and scattered across many files. Every message constructor should read its frame header from one consistent, plain set of byte definitions per command group.

Both RSEReset constructors pass the same three header values to the base class. The first is the destination ID cast from RSEEsiConstants.DESTINATION_ID. The second is the group byte cast from RSEEsiConstants.ZIGBEE_NETWORK. The third is the command cast from CommandsTypes.Esi.ZigBeeNetwork.COMMAND.RESET. The base constructor then gets either PAYLOAD_LENGTH or the received payload. Every message class repeats this cast pattern, which is why I'm moving all of them to the same shape: a start-of-frame byte, then the group's PRIMARY_HEADER and the command byte under that group's Esi class, such as Esi.ZigBeeNetwork. Editing only RSEReset would leave the message classes inconsistent, so the sibling classes in the FlowControl, ZCLGeneral, SmartEnergy, CustomMessage and DeviceTableManagement groups change the same way.

The new definitions have to be typed so the base constructor accepts them without casts. Their values probably need to match the old enum values. I still need to check that ESI_START_OF_FRAME is meant to occupy the slot DESTINATION_ID used to fill, because that byte goes on the wire. A test should build RSEReset with both constructors and assert the header bytes and the payload length produced before and after the change.